The lobby script ChooseGameSceneScript is hard to maintain because many of its names say nothing about what they do. A method is called xsdsd, the table lock flags are named sylano50000 and similar, the variation click handlers end in _Copyfunc, the bonus timer is TimeDemo, and the Hukum handler starts a coroutine named after AK47. Local variables and regions carry leftover or misleading names too. Please give these clear, descriptive names so the lobby flow is readable, without changing any behaviour players see.

This class drives the game-selection lobby. Start calls a method named xsdsd, reads the user's Points from UserProfileTbl, and sets three int fields (sylano50000, sylano500000, sylano2500000) to 1 when the points are below 50000, 500000 or 2500000. Later, Play2, Play3 and Play4 only get click listeners when the matching field is still 0. Each variation handler (Joker, Muflis, AK47, Hukum) declares a decimal called MuflisValue set to 3000 and compares it with PlayerScore.ToString().Length. The Hukum handler starts a coroutine called Ak47Start. The bonus countdown coroutine is called TimeDemo, and its TimeSpan local is called test. None of these names says what the code is for, and some point the wrong way.

I want to rename things to match what they do and leave the logic exactly as it is. xsdsd becomes ResetBootChoice. The lock fields become table50000Locked, table500000Locked and table2500000Locked. MuflisValue becomes ScoreDigitLimit, because it is compared with a digit count, not a Muflis amount. I am not changing that comparison or its value here. The _Copyfunc handlers become JokerButtonClicked, MuflisButtonClicked, AK47ButtonClicked and HukumButtonClicked. Ak47Start becomes DelayedLoadNextScene, MuflishStart becomes LoadGamePlayScene, and TimeDemo becomes BonusCountdown. Locals like getScorePojo (which holds BonusData), refrralCodeDatas (which holds InboxData), DateTimes, con2 and cmdoi get names that match their types or roles. The region labels change to match their contents.

The code suggests a bigger cleanup. The _Copyfunc methods repeat logic that also sits inline in other handlers, the two loader coroutines both start with a 0.5 second wait and probably load scenes in a similar way, and the lock flags could be bools. I am not doing any of that now. Merging or retyping code changes behaviour and would need its own review. A rename-only change can be checked by reading it, and I want this one to be that kind of change.

The main risk is references I can't check just by compiling. xsdsd, MuflishStart, Ak47Start and TimeDemo are public. A scene or prefab might bind one of them through a UnityEvent in the inspector, or another script might call it by name. Those bindings still need a look, and I will search the project for the old names. The _Copyfunc methods are private and are only wired up through AddListener in this class, so they are lower risk. The lock fields are private ints without SerializeField, so Unity should not have serialized them. In Start, the renamed locals PlayerData, con and cmd must not clash with other locals in the same scope. The compiler will catch that.

Every caller in this file has to switch to the new names. That means the AddListener calls for PlatJokerButton, PlayMuflis, PlayAK47 and PlayHukum. It also means the AK47 and Hukum paths that start DelayedLoadNextScene, LoadNextScene starting LoadGamePlayScene, and both places that start BonusCountdown: GetBonusData and the later gift-timer path.

There is no behaviour change to assert, so checking mostly means confirming nothing moved. The project should compile. Each variation button should still show the progress overlay and load its table. A player with points just below each threshold should see the matching highLimit overlay and find that Play button inactive. A player at or above a threshold should get a working button, since the check is strictly less-than. The bonus countdown should still show hours, minutes and seconds, and the bonus image should still be hidden before the redeem date.